The settings provider that keeps the app's settings in the state folder does not handle the new kind of settings it now has to hold: a whole object kept between sessions, the Trade Simulation page's last simulation setup. Saving rewrites values that nothing changed during the session. An empty saved text for a non-string setting is handed to the deserializer instead of being read as "nothing saved". On Mono, resetting settings does not last, because the reset values get written straight back. Saved simulation settings should load cleanly, and a reset should stay reset on every runtime.

Today GetPropertyValues gives every property the text stored under its name, whatever that text is. SetPropertyValues loads the file, skips only application-scoped properties, and writes every user-scoped value: it removes the entry when SerializedValue is null, and otherwise stores the string, or Base64 for bytes. Reset simply deletes the file. That was enough for simple settings. With TradeSimulationSettingsObject, which is an Xml-serialized object that is null until first saved, two problems show up. An empty stored text for a non-string type is not a usable serialized value, so I treat empty text as "no saved value", except when PropertyType is string, where an empty string is a real value. Also, writing every value on each save overwrites entries the session never touched. So I skip any value where IsDirty is false, and I clear IsDirty once the value is written, so the next save does not write it again.

Reset is the harder part. Mono's ApplicationSettingsBase.Reset calls Reset on the provider, then saves the in-memory values, then reloads. That save would rewrite the file Reset just deleted. I record each reset group's filename in a set. SetPropertyValues removes the filename from the set on its next call, and returns without writing only when running on Mono, which I detect through the Mono.Runtime type. On .NET, Reset probably does not save in between. There the entry is simply removed and the save goes ahead. Removing the entry in both cases stops it from lingering. The set is locked because settings objects may be saved from more than one thread.

Tests should check four things. An empty saved entry loads as the default for an object setting but as an empty string for a string setting. A value left unchanged in the session keeps its stored text after a save. A second save does not rewrite a value already written. After Reset followed by a save on Mono, the file stays deleted and the defaults come back.